In the device-information controller, the query methods AutoSave, CalibrationType, LdTemp and Versions keep their return value in a local named isAnError. That variable actually holds true when the query worked. In Versions, one local named mqxVersion is also reused to hold the vcomm and Linux version replies. Anyone reading these methods is likely to misread their success and failure paths. Please rename these locals so the names say what they hold. The behaviour of the methods, including their return values, must stay exactly the same.

Each of these methods sends a query to the device and then returns a bool. In AutoSave, CalibrationType and LdTemp, that bool is set to the negation of stringResponse.Error.IsAnError. The local it lives in is still called isAnError. So when "status save", "cal" or "ldtemp" comes back without an error, the method returns true from a variable whose name claims an error happened. LdTemp makes this worse: it sets the variable to false when the reply is shorter than 17 characters. Read as written, that looks like "no error", when it really means the read failed.

Versions has the same problem in a different shape. It starts with isAnError set to false. It stays false if the MQX version read fails, in which case LastError is set. It becomes true once that read succeeds, just before MqxVersion is parsed. The method also puts the vcomm reply and the Linux reply into the same local, mqxVersion. That makes it hard to see which reply is being checked at each point.

I'm going to rename rather than flip the value. Inverting the bool so it matches the name "isAnError" would change the meaning of the return for every caller. I'd need to check every caller and the code that combines these results, and there's no need for that risk. So the local becomes succeeded in all four methods. In Versions, the reused variable gets a neutral name, versionReply, because it holds three different replies in turn. I considered splitting it into three separate locals, but that would reshape the method beyond a rename, so I'm leaving that out. The same kind of renaming is happening in nearby files, such as reverted, startTimeout, ReadCapability and pointCount, so this fits with them.

Nothing else has to change. Every assignment and read stays the same, including these existing behaviours: the Linux version is read without checking its own error, and CalibrationType defaults to "TA" when the reply contains no "ABS". The existing comments still describe the code correctly. A test should pin down the return values. Each method should return true on a reply without an error and false when the reply reports an error. LdTemp should return false for a reply shorter than 17 characters. Versions should return false and set LastError when the MQX read fails, and return true even when the later vcomm read fails.